In the server-settings dialog, typing a non-numeric port, or one above 65535, makes confirming throw an exception instead of showing the usual "incomplete IP and port" message. Bad port input should show that same message and leave the dialog open so the user can correct it.

Right now the confirm handler reads txtServerName and txtServerIp, then calls ushort.Parse on txtServerPoint.Text. By its own comment, the only validation before this is an emptiness check after trimming, so input like "abc", "-1" or "70000" gets past it. Parse then throws a FormatException or OverflowException, which probably surfaces as a crash or an unhandled-error dialog rather than the friendly message. I could wrap the call in try/catch, but TryParse says the intent directly and avoids using exceptions for ordinary bad input.

On failure I show the same message, "请输入完整的IP和端口信息.", and return early. That way nothing after it runs, so changeH5Server and isChangeSuccess are never set and the dialog stays open. Port 0 still parses, and so do surrounding spaces. Tests should check that non-numeric and over-65535 ports show the message without throwing, and that 65535 is accepted.